Under Mono, the vault dialogs lose the user's folder choice. After the user picks a folder and the dialog closes, callers ask the dialog for the selected folder and get nothing back, because the tree has already dropped its selection along with its window. The dialog should report the folder the user last selected even after ShowDialog returns. Callers also need a way to open the dialog with a given vault folder already selected and its files listed.

Today the dialog's getter reads the tree's selected node and returns its Tag as a Folder. When there is no selected node it returns null. On Mono the TreeView forgets its selection once its window is torn down. Callers read the selection after ShowDialog, so they get null even though the user picked something. The fix is to remember the choice myself. I'll have vaultFolderTree_AfterSelect store the node's Tag in a field, and the getter will fall back to that field instead of null. I'm keeping the live SelectedNode as the first source, so the tree still wins while the dialog is open. I could try to keep the window or handle alive on Mono instead, but that fights the toolkit. The location selector dialog has the same bug and needs the same field and fallback.

For preselecting a folder, I'll add a public SelectFolder. It strips the leading '$' from the folder's FullName, splits the path on '/' and walks down from the root node. At each step it calls AddChildFolders, since children load lazily. It matches child names case-insensitively and stops quietly if a segment isn't found or the tree is empty. Setting SelectedNode fires AfterSelect, which records the folder and fills the file list. Tests should check that the getter still returns the folder after the dialog closes, and that SelectFolder on a nested path lands on the right node. A missing path segment or an empty tree should leave the selection alone.